When the demo form shows a scanned item's black-and-white front and back images, the picture boxes get images that still depend on memory streams that are already disposed. That can throw later when the form repaints. The images should stay displayable for as long as the boxes hold them.

Right now the code builds two MemoryStreams from m_pBWFrontImgBuf and m_pBWBackImgBuf inside using blocks. It passes Image.FromStream(ms) and Image.FromStream(ms1) straight to SetPictureBox1 and SetPictureBox2, and then the streams are disposed. GDI+ keeps reading from the source stream for the whole life of an image loaded this way. So once the using blocks end, the boxes hold images whose backing data is gone. A later paint or resize can then fail with a generic GDI+ error, far away from this code.

I could keep the streams alive instead, say as fields disposed with the next image. But that spreads lifetime tracking across the form. It is simpler to decode inside the existing blocks, copy each decoded image into a new Bitmap that owns its pixels, hand the copies to the boxes, and dispose the decoded originals along with the streams. The comment about a null buffer throwing in the MemoryStream constructor still holds, so the catch behaviour doesn't change.

One thing still needs a look: whether SetPictureBox1/2 dispose the image a box held before. If not, each new item leaks a Bitmap.

A test should show an item, dispose nothing else, then force a repaint of both boxes and check that no exception is raised.